In the berth-watch loop, the local that holds the maximum speed converted into world units is named MaxSpeedR. "R" reads like "real", which is the opposite of what the variable holds. Give it a name that says it is in world units, so readers stop misreading the speed and turn-rate checks.

The coroutine takes MaxSpeed, which is in real units, and passes it through WorldTool.Length_RealToWorld. It stores the result in MaxSpeedR. That value is then compared against CurrSpeed and rotY before "berth-done" fires. The turn-rate limit is a tenth of that value. The suffix "R" suggests "real", but the value is already in world space. Anyone checking whether CurrSpeed and rotY are in matching units could easily get it wrong.

I'll rename it to MaxSpeedWorld, which matches the conversion function's vocabulary. This is a pure rename. The comparisons, the 0.1f factor and the firing of "berth-done" and "berth.done" all stay the same. The variable is local, so its uses are probably confined to this method, but I'll still search for every reference. There is no behaviour change to test. It just needs to compile, and the berth-done detection should still trigger as before.